The repository classes in the data layer each open a `Context` using a shared field called `dtn`. Nobody reading a repository method can tell from that name what it holds. In practice it is the connection setting the `Context` uses to reach the database. The short, unclear name slows reviews and invites misuse when new repository code is written. I want every repository to refer to this value under a clear, descriptive name. Database behaviour, the queries and the results must stay exactly as they are. The goal is readability only.

Right now every data-access method in the repositories follows the same pattern. It opens a `using` block around `new Context(dtn)`, does its query or update, and lets the context be disposed. Some classes write `this.dtn` and others write `dtn`. A few name the local `ctx` or `db` instead of `context`. In every case the only thing handed to `Context` is this one field. It is what decides which database the context talks to. The diagnostic repository shows this plainly: it reads `context.Database.Connection.Database` straight from a context built with it.

The problem is only the name. `dtn` says nothing about what the field holds, and it appears in dozens of `using` statements across many repository files. That includes event, location, organization, integration, user-assignment, work-shift, module-sync-run and installation code, plus the raw `ExecuteSql` helpers. Someone adding a method has to look up the declaration to learn what to pass. I want to rename the field to `connectionString` so each call site reads as "open a context on this connection".

I considered two alternatives. The first keeps `dtn` and adds a well-named property that forwards to it. That leaves two names for the same thing, and the old one would keep spreading. The second goes further and replaces the repeated `new Context(...)` calls with a protected factory method on the base type. That would also remove the duplication, but it changes the shape of every method and makes the change much larger to review. A plain rename touches each line the same way, keeps every method body as it is, and is easy to check mechanically. A factory could come later if it still seems worth doing.

The declaration itself needs to change along with every use. It is probably on a shared base repository class, along with whatever constructor assigns it, and I still need to confirm where it lives. I must catch both the `this.dtn` and bare `dtn` spellings, including the partial classes and the files that mix tabs and spaces. Anything outside the repositories that reaches the field also needs a look. Examples are derived test repositories, mocks, or code that sets it by reflection or by name as a string, since the compiler will not flag the string cases. If the constructor parameter is also called `dtn`, I will rename it too so the assignment reads naturally. No query, `Include`, `ToList`, `Single` or `SingleOrDefault` call, and no comment about the throwing behaviour, should change. The aim is identical runtime behaviour.

There is one subtle edge case. A local variable or parameter named `connectionString` already in scope in some method would now shadow the field. The `this.`-less call sites would then silently pick up the wrong value. I will search for existing `connectionString` identifiers inside the repository classes before renaming, and qualify with `this.` anywhere there is a clash.

On testing, this change adds no new behaviour, so the main guard is that the solution builds and the existing repository tests still pass unchanged. One test worth having pins down that a repository built with a given connection value opens its context against that database. The diagnostic path that reports `context.Database.Connection.Database` is a natural place to assert this, because it would catch a field that was renamed but left unassigned.